When several devices upgrade at once in the background, the finish and failure notices carry no information about which device they belong to. The upgrade page cannot find the right row to mark done or failed, so per-device status is lost.

Right now the base task class raises Finished through OnFinished() with progress 100 and an empty string. It raises Failed through onFailed(strHint) with the hint and an empty string. Both event handlers already take a second string argument, but it is always empty. The new upgrade worker needs to report the device's Guid so that the page can find the row. Without a way to fill that slot, subscribers get nothing to match on.

I am adding overloads, OnFinished(string) and onFailed(string, string), that pass the parameter through. The old parameterless forms will call them with an empty string, so existing callers behave exactly as before and none need to change. I am not changing the event signatures themselves, since they already carry the slot. Subscribers that ignore the parameter stay unaffected. The page's handlers still need a look, to make sure they match the Guid against the row's Guid column. A test should pin down that Finished receives 100 with the given Guid, that Failed receives the hint with the given Guid, and that the old calls still pass an empty string.